Stored date fields on form records are read back through an unclear helper, so it is hard to tell which formats or cultures it accepts, and whether the comparison with expected dates holds up. Stored dates should be read strictly in their fixed "yyyy-MM-dd HH:mm:ss" form, whatever the server's culture, and a missing or malformed value should never match.

Inside FormService, the local ReadDateTime pulls a field from record.Values, treats a missing entry as an empty string, and hands it to rcz. A successful parse returns the DateTime and anything else returns null, which the comment says never matches. The name rcz is unclear, and I cannot tell from the call what format or culture it uses. A lenient or culture-sensitive parse could accept the wrong layout, or reject the stored one on a machine with a different locale. I am replacing it with DateTime.TryParseExact using the single format "yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture and DateTimeStyles.None. That ties parsing to one known layout, independent of the thread culture, and applies no time-zone adjustment. The null-on-failure behaviour stays the same.

Some edge cases now give null: date-only values, an ISO "T" separator, fractional seconds, and surrounding whitespace. Whoever writes these fields probably uses the same format, but that needs a look. Other callers of rcz also need a check to see whether it is still needed. Tests should cover: an exact-format value parsing under a non-invariant current culture; empty, missing and malformed values not matching; and a "T"-separated value being rejected.